Several tests seed events by writing the same raw parameterised insert into NameTable, each with its own ODBC import. The tests should be able to add an event from a name and a bib count in one readable call, so seeding stays consistent and is easy to change in one place.

This transaction test runs database.ExecuteNonQuery with an "insert into NameTable (Name, bibcount) values (?, ?)" statement and two OdbcParameter objects, once for "Dropped" with bibcount 1 and once for "Kept" with bibcount 2. The event-selection form test repeats the same insert in a loop. Because of that duplication, each file imports System.Data.Odbc and carries SQL details that have nothing to do with what it is testing. The shared Ui helper already has ClearEvents and Events, which wrap NameTable access, so an AddEvent(name, bibcount) that does the insert and asserts it succeeds fits there.

With that helper in place, I can drop the Odbc using here and call Ui.AddEvent("Dropped", 1) and Ui.AddEvent("Kept", 2). The assertion on the insert result moves into the helper, so a failed insert still fails the test. The test should still confirm that a rolled-back insert leaves Events() empty and a committed one yields "Kept:2". I'll update the other seeding test the same way.